The core-compression report in the Karot namespace still loads its hammer sub-report, applies its theme, builds its barcode and logs errors through shared helpers. Its sibling Karot reports are moving those steps into the reports themselves. This report should do the same, so it no longer depends on those helper layers and its error logging matches the rest.

In the sub-report's before-print handler, this report now gets its RptTestCekiciDeney from DataSourceHelper.KarotBasincTestBilgileriniYukle. It hides subTestCekici when RowCount is zero and then calls ThemeMarker.Apply. The barcode handler calls ReportHelper.OlusanUrlIcinBarkodYukle. Each catch, including the one in Dispose, goes through LogRequiredBilgiler. The sibling reports now build RptTestCekiciDeney straight from the report number, so I do the same: construct it with _raporNo and call CreateDocument on the source where the theme was applied before. The barcode comes from CreateBarCode on the base report, and every catch logs through ErrorReporter.LogError with the same arguments.

The empty-subreport check stays the same. A zero RowCount still hides the control and returns before anything is rendered. The rethrow after logging also stays. I still need to confirm that CreateBarCode and ErrorReporter.LogError exist with matching signatures. A test should cover three things: a report number with no test rows leaves subTestCekici hidden, a report number with rows renders the sub-report, and an exception is still logged and rethrown.